The military medal upgrade command (game command 229) goes to the server with only its command code. It drops the level, slot index and medal template that the sender passes. The server needs those values to know which medal to upgrade, so the command must carry them.

Today UEGSC2SMilitaryMedalUpgrade only calls the UEGSCmd base constructor with 229 and inherits Marshal. Its summary even says it carries no fields beyond the command code. The UEC2SCmd sender that builds it has arguments, though, and they never reach the wire. I'll add public int fields big_level, index and medal_tid and override Marshal. The override starts from base.Marshal(), so the command code stays first, then writes the three ints in the sender's argument order. The order matters because the server reads the fields in sequence, so I still need to check that the sender's parameters really come in that order and are ints.

The other command classes get the same Marshal shape for consistency, even those with no payload. I'll update the summary comment too. A test should marshal a populated command and check the bytes: the code first, then big_level, index and medal_tid as little-endian ints.